All over the DataStructure and UserPicker code, calls to LanguageProvider.GetStringDefault pass the string-table section as a bare literal 38. The resource IDs inside that section already have named constants, but the section number does not. That makes the calls hard to read and easy to get wrong, and if the section number ever changes, every call site has to be found and fixed by hand. The section should be referenced the same named way the resource IDs already are. Every label, caption and message must keep resolving to exactly the same text it does today.

The controller passes 38 as the first argument to LanguageProvider.GetStringDefault everywhere it builds user-facing text. Those places are the structure description set in OnClearClicked and after a custom schema import, the import-failure caption, and the node and element name validation messages (empty, not unique, not a valid XML name). They also include the Format and Length property errors, the node and element labels in UpdateUserInterfaceTexts, and the "<Unformatted>" string in the pattern builder. The second argument is mostly a raw number too (111, 113, 114, 81, 77, 82, 76, 78, 48, 80, 75, 74, 57). One shared helper takes a resourceId parameter instead.

The neighbouring tree control, the FormatDialog and the UserPicker browse button already use LanguageConstants for the resource ID, for example IDS_WSCT_DS_TREE_ADDNODE or IDS_WSCT_OK. They still pass 38 as the section, though. So the codebase already treats LanguageConstants as the home for these identifiers, and the section number is the one piece left as a magic number. I'll add a section constant, IDS_WSCT, to LanguageConstants and use it for the first argument everywhere. Its value must be the same 38 and its type must fit the section parameter of GetStringDefault, so every lookup hits the same table entry as before. If the constant were typed differently from the resource-ID constants, some call sites could hit an overload or conversion issue. I need to check the existing declarations and match them.

I'm not converting the numeric resource IDs in this controller (111, 77 and the rest) into named constants in the same pass. That is a bigger job that needs a name for each string, and it would make the change harder to review. The section number repeats in every call and is the same everywhere, so it is the clear, mechanical win. The resource IDs can follow later.

The same replacement has to happen in every file that calls GetStringDefault with 38. That covers the tree control's toolstrip buttons and the FormatDialog title, labels and buttons. It also covers the format utilities: the unformatted value, the expression list from NewExpressionString, the invalid-regex error and caption, and the date option lists. And it covers the UserPicker browse button. Further files probably contain the same literal, so I'll search the whole project for GetStringDefault(38 to catch every one. I also need to make sure no unrelated 38 gets changed.

The main edge case is the comparison logic in the format utilities. IsUnformattedValue checks a value against both the default and the localized "<Unformatted>", and this controller looks up the same string when building the xs:pattern. Both must resolve through the same section and ID (57), or the unformatted option would stop matching what the grid shows. Using a single constant for the section makes those lookups stay consistent. The fallback strings are left untouched, so a missing translation still shows the same placeholder text.

A test can pin down that the section constant equals 38. A further check is worthwhile: with a stub LanguageProvider that records its arguments, the controller's validation messages and UpdateUserInterfaceTexts should request section 38 with their existing IDs. UnformattedValue and IsUnformattedValue should also agree with each other for both the localized and the default strings. Past that, a build and a quick check that the labels still show their translated text should be enough, since behaviour is meant to be identical.